The tutorial test scene builds only three explain panels, overwriting the tutorial manager's own four-slot panel array. Any tutorial step that reaches the fourth explain stage finds nothing there, so the scene no longer matches the real tutorial. The test scene should provide all four panels.

Right now the scene builder in Scenes replaces manager.m_ObjExplain with a fresh three-element array and fills each slot with a panel holding a m_TxLanguage label and an explain_i_button. The TutorialManager now tracks four explain stops (m_ExplainStop grows to four). The script's array should hold four explain panels, but the builder discards it, so a fourth stage would probably index past the end or hit an empty panel. Instead of hard-coding a new length of four, I stop allocating the array and loop over manager.m_ObjExplain.Length. That way the scene follows the script's declaration and can't drift from it again.

The fourth panel has no text and no button in the script, so only stages 0 to 2 get the label and the explain button. m_TxLanguage is already sized four and keeps its fourth entry unset. A test should check that every m_ObjExplain slot is a real object after the scene is built, and that the fourth stage can be reached without error.